The sound-effects button in the player settings panel has no effect. Clicking it never mutes or restores UI and effect sounds. Its label is also driven by a stored preference string rather than the actual sound state. Clicking it should toggle sound effects off and on, and the label should reflect the real state each time.

Right now AudioIsOpen always returns true, so anything that asks whether audio is on gets a fixed answer. The button handler reads a PlayerSetSoundState string from PlayerPrefs and only changes the button sprite and label text. Nothing ever touches SoundManager, so the click does nothing audible. Because the PlayerPrefs key is probably never written here, the label likely never flips either. The fix is to make SoundManager's volumes the single source of truth. AudioIsOpen becomes "UIVolume > 0". The handler then branches on AudioIsOpen() instead of the preference string. When sound is off, it sets UIVolume and EffectVolume to 1 and shows _open with text 15398. Otherwise it sets both to 0 and shows _unOpen with text 15399.

I considered writing the PlayerPrefs key as well, but tying the state to the live volume avoids the two drifting apart. Persisting across restarts probably needs a separate look. A test should open settings from SystemSetBtn and click the button twice. It should check the label flips from "On" to "Off" and back, that both volumes drop to 0, and that UIVolume returns to 1.